The connecting lines in the division-algorithm section freeze whenever an animation is running, so they drift away from counters that are still moving. They should keep following their targets until line drawing is turned off, while input stays blocked during animations as it does now.

Update redraws the bundle lines through drawBundleLines only when isDraw is true and m_duringAnimation is false. That couples two separate concerns. m_duringAnimation is the general "animation in progress" flag, and according to the task it also blocks input. Whenever something raises it, the lines stop being redrawn. The comment says the lines are redrawn every frame so they track counters while those tween. Any tween that runs while m_duringAnimation is set therefore leaves the lines stuck at their old positions. I plan to make the redraw depend on isDraw alone. I won't add a dedicated "lines frozen" flag, because the draw flag already means "lines are active". DestroyLines clears it with draw = false, which probably drives isDraw.

One edge case follows from this. DestroyLines sets m_duringAnimation, waits 0.5 seconds, and only then clears draw, so the lines now keep redrawing through that wait. That seems fine, since the targets may still be moving. The comments in Update and DestroyLines need rewording so the flag is described as blocking input rather than redraws. A test should hold m_duringAnimation true while moving targets and check that the lines follow. It should also check that redrawing stops once draw is cleared.